Calling SetAllParam on a module that already holds its EQ bands does not refresh them. The five new bands get appended after the old ones, so indexes 0–4 still hold the earlier filters and the values just read are ignored. SetAllParam should always leave exactly the five bands from the given buffer, however many times it is called.

SetAllParam reads the buffer field by field and adds one FilterViewModel per EQ block to _filters. It never resets the list. This works only because the byte-buffer constructor creates a fresh empty list just before calling it, and the comments say so: "_filters must still be empty here". Any later call, for example reloading parameters from a new buffer, leaves ten or more entries. Code that addresses bands 0–4, probably including the channel and the handlers attached to it, keeps seeing the stale filters. The fix is to clear _filters at the top of the EQ section. I want a clear on the existing list rather than assigning a new one, because _channel.Filters holds a reference to this same list and must keep tracking it.

The same pattern appears in the sibling modules, so each one gets the same clear, and I reword the comments that describe the "must be empty" precondition. The constructor still passes an empty list, and clearing it there does nothing. A test should call SetAllParam twice with different buffers and check that Count is 5 and that index 0 reflects the second buffer.